The host service does not build against the reworked DAW and device-communication layer. The DAW context's error event now carries a tuple named errorHeader and errorMessage, but the handler still reads the old message and details fields. The package-type switch still uses the old names EVENT, IMAGEREQUEST and DEVICEINFO, which have been renamed. The service needs to compile and behave as before: device events, image requests and device info are dispatched as they are now, and DAW errors reach the error handler.

In the constructor, the service subscribes to _dawContext.ErrorMessageHandler and forwards args.message and args.details to HandleErrorMessage. The DAW interfaces now declare that event as EventHandler<(string errorHeader, string errorMessage)>, so those field names no longer exist. The header is still the first item and the message the second, so I pass args.errorHeader and args.errorMessage in the same positions. HandleErrorMessage's own signature still needs a look to confirm the argument order matches what it expects. In the package switch, the enum members are now EVENTS, IMAGE_REQUEST and DEVICE_INFO, matching names like IMAGE_START and ENC_CONF1 in the new Garrotia service docs. I only rename the case labels. The casts to PkgEvents, PkgImageRequest and PkgDeviceInfo and the calls into _mappingService stay the same. DEVICE_INFO is still read and then ignored.

The using for NODE.Data.Entities is probably no longer needed after the move of entities into NODE.Core, so I drop it, but I should build to make sure nothing in the file still depends on it. Other callers of the old enum names or tuple fields probably need the same rename. A test should raise ErrorMessageHandler with a known header and message and check that HandleErrorMessage receives both in the right order. It should also feed EVENTS and IMAGE_REQUEST packages and check that the matching mapping-service methods are called.